The app does not come up when started the way the program starts it, with Autofac as the service provider, because the e-mail notification sender is not registered. Anything that needs it cannot be resolved, so problem notifications, and the new end-to-end tests, fail.

The container setup here registers the providers as single instances: problems come from ProblemsDbProvider and monitoring totals from TotalMonitoringInfoProvider, with AuthProvider alongside them. Nothing is registered for INotificationSender. Some component, probably the problem detector or whatever raises alerts, depends on that interface, so resolving it fails once the host is built with AutofacServiceProviderFactory, as the new TestApp.Start helper does. I am mapping EmailNotificationSender to INotificationSender as a SingleInstance, matching the neighbouring registrations. A sender is shared, stateless infrastructure, so a per-request lifetime would gain nothing. I am also importing Autofac.Extensions.DependencyInjection, since this setup is now meant to work with the Autofac provider factory that the tests use.

I still need to check whether EmailNotificationSender's constructor dependencies, such as settings, are registered too. If they are not, resolution would only fail later. The tests should pin down that the host starts, that the detector raises each fault once, and that the detector does not break when the sender is resolved. Sending mail should not be needed for that.